The hair salon tests cover trying a style on the preview model, paying for it with money or a makeup stone, and the refusal when money is short. Nothing checks that the salon's reset takes the preview back to the character's current looks. A broken reset could leave a stale price showing or the wrong hair on the model and go unnoticed. The test should cover the reset and its confirmation too.

Right now the test buys a style and checks that the server kept it: `hairType` on the character is 1 and the avatar's `hair_id_org` is 1. It then asserts that `HairSalonManager.Instance` still exists and goes on to the makeup stone button. The reset button is never pressed. That means neither its confirmation window nor its effect on the sum label and the preview model is exercised. I'll slot the reset into that point, because the salon is still open and the character's looks are known to be hair 1.

The steps are these. Tap `HairSalonMenu/ResetButton` and wait for the "Go back to your current looks?" prompt. Confirm through the YesNoWindow's yes button. Then wait until `m_SumMoneyValLabel` reads "0G", since after a reset there is nothing to pay. Last, assert that the preview model's `hair_id_org` is back to 1. The stone-purchase section after this probably expects a style to be selected. So I'll tap `HairSalonBar#2` again to restore the state it relied on, and leave that section as it is. I'll also update the header comment to mention the reset.